The OCR document business logic uses enum member names that no longer line up with the permission, proximity-mode, note-type and search-sort enums we now build against. The sibling search-settings, search and notes code is being moved to the new names at the same time. This class needs to follow so the project builds again and keeps its old behaviour: image and zoom rights are gated as before, the proximity mode maps to the same excerpt mode, document notes get the right type, and the unsorted-results XML path still opens the OcrBase element.

This class reads the case permissions and checks for OCR zoom and document-image rights. It translates the SLTMain.ProximityModeEnum search setting into an SLTSearch.ProximityModeEnum for excerpt building, in two separate switch statements. It builds a Note typed as an electronic-file note when a document has notes. And it starts an "OcrBase" XML element when the search sort field is "none" and searchResultManager.dbElementWritten is false. Each of these refers to SLTMain enum members by names that probably no longer exist (enDocumentImages, enMultipleDocSameFieldProximity on the SLTMain side, enEFileNote, enSearchSortNone). The related settings and search files are moving to the current names, such as SearchSortFieldEnum.enNone, RemotePermissionEnum.enViewNotes and NoteTypeEnum.enumOcrNote.

I mean to keep the logic as it is and only rename the members. Image access becomes RemotePermissionEnum.rpViewImage. Since this is OCR document content, the note type becomes NoteTypeEnum.enumOcrNote, which matches what the notes page now uses for non-transcript notes. The unsorted check becomes SearchSortFieldEnum.enNone, the same name the settings page writes. The proximity mapping needs the most care. The SLTSearch side is unchanged. proximityModeStandard should map to same-field proximity, and proximityModeSimple, together with the default branch, should map to multiple-document proximity. I should confirm that mapping matches the meaning of the old names before I apply it. Both switch statements have to change in the same way so the two excerpt paths don't drift apart.

I still need to check whether other files in this assembly use the old member names, because a rename in one place will leave any others failing to build. Tests should pin down four things. The two proximity settings each give the expected excerpt mode, and an unknown value falls to the default. A user without rpViewImage is denied images. Notes are created with the OCR note type. With enNone sorting and no db element written yet, the writer emits the OcrBase start element.